On Mono, clicking the new-row toolbar button and then pressing Escape leaves a blank row in the grid. Escape should leave no row behind. A row typed into the new line afterwards should then be saved as an INSERT and not turn into an UPDATE.

Today, when an edit starts on the new line, the grid adds a row for it and sets AddedForEdit. In OnCellEndEdit, if nothing was typed, the code clears the flag and returns. That records nothing, but the blank DataRow stays in the table and in the grid, which the summary comment admits. On Mono, Escape cancels the edit without raising CellEndEdit, so even that cleanup never runs. The stray row then probably confuses what gets recorded next. The new test asserts that GetSQL holds no UPDATE after a real row is typed, which points at this.

My plan has two parts. In OnCellEndEdit, when nothing was typed, I delete the underlying DataRow through DataBoundItem's DataRowView so the grid really matches .NET. In ProcessDataGridViewKey, on Mono only, when AddedForEdit is set and the base handles Escape, I call OnCellEndEdit myself for the current cell. Putting both in the grid fixes every way an empty edit ends, not just Escape. The test should pin down three things: after the button and Escape the RowCount is 5, typing "fig" in the new line yields no UPDATE, and saving gives id 5 with "fig".